The SharePoint web service proxy layer in the SourceCode.SharePoint.WebServices namespace still declares async completion delegates for list-item operations. These cover create, delete, update, get, copy and attachment calls on individual list items. They appear to be leftovers from item-level web methods that the proxies should no longer expose. Keeping them makes the generated surface suggest operations that are probably no longer supported, and it clutters the namespace. The wanted outcome is that the proxies expose only the list, field, folder and workflow operations that remain. No item-level completion handlers should be left behind.

In this file the proxy declares a long run of completion delegates, all marked with the GeneratedCodeAttribute for SourceCode.Common.SharePoint.WebserviceUtility 4.0.0.0. Among them is a group tied to individual list items. On the create side there are CreateItem, CreateItemUsingInternalNames, CreateItemUsingInternalNamesWithContentType and CreateItemWithContentType, plus the seven CreateListItem variants, which cover FromXml, the internal-names forms, the list-id forms and WithContentType. For deletion there are DeleteItem, DeleteListItem and DeleteListItemFromXml. Some of these delegates take AsyncCompletedEventArgs. Others take their own args types, such as CreateItemCompletedEventArgs or DeleteListItemFromXmlCompletedEventArgs.

The reason for the change is that list-item work is leaving these web service proxies. The related proxy files are being trimmed the same way. AddAttachment, BatchCopyListItemFromXml and CopyListItemFromXml are going out of one. UpdateItem and the UpdateListItem family are going out of another. GetItemDetailsFromListNameItemId and the GetListItem lookups are going out of a third. This file owns the create and delete handlers, so it has to lose those to stay consistent. Otherwise it keeps public delegate types whose async methods no longer exist.

I am removing only the item-level delegates. List-level handlers that sit right next to them stay. Those are CreateK2WorkflowList, CreateListFieldWithXml, DeleteList and DeleteListFolder, and they keep their attributes and signatures. I considered leaving the delegates as harmless orphans. But a delegate like CreateListItemCompletedEventHandler refers to CreateListItemCompletedEventArgs, and if that args class is dropped elsewhere, the leftover delegate stops compiling. Cutting the delegate and its args type together is the cleaner path.

The edge cases are about what still refers to these names. Any matching Begin/End or *Async method, any *Completed event field, any SendOrPostCallback, and any *CompletedEventArgs class must go in the same pass. I still need to check whether each of those lives in this file's other regions or in separate partial files. Callers elsewhere in the solution also need a search. A service broker or a designer may subscribe to events such as CreateListItemCompleted or DeleteItemCompleted, and those call sites would break. Because the code is generated, the generator's input probably needs the same methods taken out, or a rerun would bring them back.

Other files change alongside this one. The other proxy files drop the update, get, copy and attachment item handlers. One of them also gains an Object member in ChildObjectTypes, placed after None. That shifts the implicit values of the members that follow. Anything that persists or compares those values numerically needs a look.

A test should check that the assembly builds and that the removed delegate names no longer resolve, for example by reflecting over the namespace for CreateListItemCompletedEventHandler and DeleteItemCompletedEventHandler. It should also check that the surviving list-level delegates, such as DeleteListCompletedEventHandler and CreateListFieldWithXmlCompletedEventHandler, still exist and are still bound to AsyncCompletedEventArgs.